Several methods assign a call's result to a local variable only to return it on the next line. This adds noise, and in one spot it even needs a suppression comment. Return the value directly instead. This is a readability cleanup and should not change any behaviour.

In this adapter, ReadParameter, ReadParameters, WriteParameter and WriteParameters each take the mutex, call the matching Driver method inside a try, store the result in a typed local, return it, and release the mutex in finally. The local adds nothing. Returning the driver call directly keeps the same order of operations. The return value is computed before the finally block runs, so the mutex is still held during the driver call and released afterwards. The declared types match the method return types, so no implicit conversion is lost. One detail I want to keep in mind is that ReadParameters and WriteParameters return IEnumerable. If the driver yields lazily, enumeration already happened outside the lock before this cleanup, and this cleanup leaves that as it is.

I'm applying the same pattern across the codebase. That covers the axis-type getter, the temp LDA copy (its out variable stays), the service-host factory (whose ReSharper suppression for the identifier name goes away), and the logbook control initializer. No new tests are needed. Existing tests for these paths should keep passing unchanged.